The R, G and B colour properties on this remoting proxy read and write Impl on whatever thread calls them. Access from a background thread should instead run on the owning thread, as the proxy's other marshalled members do, so cross-thread callers stay consistent.

Right now the R, G and B getters return Impl.R/G/B directly and the setters assign straight through. Nothing checks InvokeRequired. A caller on a worker thread therefore touches the underlying object off the thread that owns it. Several sibling proxies have the same gap, and one of their comments even says reads and writes are not marshalled. So I am applying one pattern to the whole set rather than to this class alone.

In each accessor, if InvokeRequired is true, I re-enter the same property through Invoke. The getter uses a Func<ushort> and casts the result back to ushort. The setter uses an Action and returns right after. Otherwise the accessor falls through to Impl as before. Re-entering the property rather than wrapping only the Impl access keeps the call short and lets InvokeRequired be false on the second pass, so it cannot recurse. A test should read and write each channel from a worker thread and check the value round-trips, including 65535.